The default configuration text that gets written out on first run is a large verbatim string constant buried at the bottom of the main plugin source, inside its own region. It is hard to edit: every quote has to be doubled, and it clutters a file that is already over a thousand lines of recipe logic. The default config should live in a separate, dedicated place of its own. The generated file must stay byte-for-byte the same, still written as UTF-8 without a BOM, so that existing users and first-run behaviour are unaffected.

When the config file does not exist yet, the loader writes a default using File.WriteAllText with new UTF8Encoding(false). It then reads the path back with Encoding.UTF8. The default content is the private const ExampleConfig, a verbatim string in a "默认配置文件内容" region at the end of the class. It holds a commented JSON document with two sample recipes: a Smelt recipe that turns iron ore into two iron ingots, and one that uses the existing 铁块 recipe as a base and enables handcraft. Because it is a verbatim literal, every JSON quote is written as a doubled quote. That makes the sample awkward to maintain alongside the real code.

I plan to move this text into a small static class, DefaultConfig, with a Text member, in its own source file. The write call will then refer to DefaultConfig.Text. I could have kept the constant and only moved the region lower, or loaded the text from an embedded resource. A separate class keeps it a plain compile-time string with no resource-loading failure modes. It also keeps the call site a single expression. The region holding ExampleConfig is deleted entirely. The preceding region's #endregion goes too, with the file's final #endregion closing it.

The content has to carry over exactly. That covers the comment block explaining name, description, base, type, time, inputs, outputs, handcraft, unlock, icon and gridIndex, plus both examples and the trailing newline. If the new file keeps using a verbatim literal, the doubled quotes come along unchanged. If it uses a raw string or another form, the quoting must be converted carefully. The new file's own encoding matters too, because the comments and item names are Chinese. It should be saved so the compiler reads it correctly. The write still uses a BOM-less UTF-8 encoder, so the output file format does not change.

Nothing else in this file should reference ExampleConfig, but I will search the project to confirm before deleting it. A useful test deletes the config file, starts the plugin, and compares the generated file with the previous default text. It should also confirm that the file has no BOM and parses into the two sample recipes.